When a bracket is changed at a position in the schema view, the check on whether that position is load-bearing or support looks at the current schema, not the result being built. Validation can then pass or reject wrongly. It should check the proposed schema.

In TryChangeBracket I look up the bracket by brName and then decide whether position pos is a weight bracket. Today that decision goes through Schema.IsWeightBrackets(pos), meaning the view's Schema member. Yet the method is handed newResult, the schema the change will produce. If newResult arranges weight and support positions differently from the current Schema, the NoWeight and NoWind checks can fire on the wrong position. That would block a valid choice or let a NoWeight bracket end up carrying load.

I'll call IsWeightBrackets on newResult in both checks so they describe the outcome being checked. The error messages, the rebuilding = true flag and the false return stay as they are. A test should build a newResult whose weight-bracket layout differs from the current Schema. It should then confirm that a NoWeight bracket is rejected only where newResult marks pos as weight, and a NoWind bracket only where it does not.